The OK button handler on this report form opens a database connection and starts a transaction each time it runs, but never releases them. This happens on normal completion, on early returns and on errors. Repeated report runs can leak connections and leave open transactions. Both should be released on every exit path without changing how the report is built.

Right now btnOk_Click declares the SqlConnection and the SqlTransaction as locals inside the try. It opens the connection and calls BeginTransaction("Rollback"). According to the comments, the transaction goes only to the audit query and is never committed in this method. Neither object is disposed anywhere. The existing finally block only restores the cursor, and the comment notes that it runs on every exit, including the early returns inside the try. That makes finally the natural place for cleanup. It cannot see those objects while they are declared inside the try, though.

I'll move the declarations above the try, initialize them to null, and assign them inside it. In finally, after restoring the cursor, I'll dispose the transaction first and then the connection, each behind a null check. The checks matter because the connection constructor, Open or BeginTransaction can throw before one or both objects exist. Wrapping everything in using blocks would mean re-indenting a very long method, and the early returns already run through this finally anyway. Disposing an uncommitted transaction rolls it back, which matches how it is used now. A test should check that the connection is closed after a normal return, after an early return and after an exception.